The front-end tests and the rule tests each carry their own copy of the same setup: write a returning player's save, start the game, wait. They also each define the same output-counting helper. The copies have already drifted apart. Both should share one definition so that future test classes reuse it and the copies cannot diverge further.

FrontEndTests has a private StartAt(level, gems, slowMos) that writes SaveData_v2.txt with rapidFireCount fixed at 3 and a chestLevelUnlockIndex field. It then calls Start() and waits 0.1 seconds. RuleTests has a near-identical Load with different defaults (slowMos 2, rapidFires 1) and no chest field. Both classes also define the same private Count over Output using Regex. I'm moving both helpers into the GameTest base as protected members, and that base also needs the Regex using.

The shared StartAt takes level, gems, slowMos and rapidFires, with defaults 0, 0, 3 and 3, which match the old FrontEndTests call. RuleTests calls then pass slowMos: 2 and rapidFires: 1 explicitly to keep their old saves. The front-end saves lose chestLevelUnlockIndex: 0. That is probably harmless if the loader defaults the field to 0, but it still needs a check. Existing front-end tests should pass unchanged, which shows the behaviour held.